If database migration and seeding fail at startup, nothing records the failure. The background task just faults silently. The failure should be logged as an error, and the host should keep serving requests, such as the swagger docs, with the database left marked as uninitialized.

Right now an async lambda is registered on ApplicationStarted, and it awaits a Task.Run that calls config.InitDb(logger) and then state.MarkDatabaseInitialized(). The lambda is an async void callback, so if InitDb throws, the exception escapes the awaited task without any logging. At that point the process might even be torn down by an unhandled exception on the thread pool. I don't want a bad connection string to crash the service or fail invisibly. I also can't move InitDb back to synchronous startup, because the existing comment makes clear the deferral after start is intentional.

So I'll wrap the await in try/catch, log with logger.LogError and a message about database and seed initialization failing, and swallow the exception. MarkDatabaseInitialized stays inside the Task.Run after InitDb, so a failure leaves the state uninitialized. I'll update the comment to match. A test should point the Sqlite connection string at an unusable path, then assert that IsDatabaseInitialized is false and that swagger.json still serves.